The Switch plugin component that listens for channel changes does not build cleanly. Its channel-changed handler names the state machine event types under a namespace path they probably do not live in, and the file carries stale using directives that may bring in ambiguous names. It should compile against the top-level StateMachine types, so channel removals are still handled.

Today OnChannelsChanged takes a Brivevan.Cs.Plugins.Switch.StateMachine.StateMachineEvents.ChannelsChangedEventArgs, and its switch compares against Plugins.Switch.StateMachine.StateMachineEvents.ChannelEventType.Removed. That second form is resolved relative to the enclosing Brivevan.Cs.Plugins.Zydesk.Switch.Components namespace. Other files in the plugin import a top-level StateMachine namespace and subscribe with StateMachine.StateMachineEvents.ChannelsChangedEventArgs. So the event args type probably lives there, and these nested paths either fail to resolve or point at the wrong type for the handler signature. A plain StateMachine prefix is risky from inside the Brivevan.Cs.Plugins.Zydesk.Switch namespaces, because a closer member or namespace with that name could capture it. I will therefore anchor both references with global::StateMachine.

While I am in the file, I will drop the usings for BackendAdapters, BrivevanZydeskHelper, OpenLogicComponents.UI, Windows.Forms.Data, Data.Agent and Data.File. They look unused here and could add conflicting type names. The same kind of cleanup, with aliases or using static where names clash, is needed in sibling files.

The handler body, which removes entries only for channels this client owns, stays as it is. The key check is that the project builds and the handler still binds to the ChannelsChanged event. A test should raise a Removed channel event and confirm that only owned channel entries are cleared.